Card break data now ships with the game tables: Shield can break twice, and each step has its cost and hp gain. Test fixtures that swap in their own card table should not inherit break steps written for cards they lack.

This quest fixture replaces the "trump" table with a single stub card, Sun with trump_id 1. It does not touch "trump_bup", so the harness probably falls back to the shipped trump_bup.json. That file now carries break steps keyed to the shipped cards, such as Shield's. Against the stub table, those steps point at trump ids that do not exist. Depending on how the loader or any cross-table check treats that, the quest tests could fail or pick up unrelated data. I still need to check how the loader handles it.

The simplest fix is to stub "trump_bup" as an empty array beside the stubbed "trump", with a comment saying why. I prefer that to inventing break rows for Sun, because quest tests never exercise breaking. The lottery, multi-boss and boss-activity fixtures stub "trump" the same way and need the same empty table. The roles break tests can drop their hand-patched Shield table and use the shipped tables, asserting the break count of 2.